For enemy units, the check of which combat tiles fall inside a unit's attack area does not mirror the attack pattern horizontally, though the actual attack loop does. For asymmetric patterns the two then disagree about which tiles count. The check should use the same mirrored orientation for enemy units as their attacks.

Right now this loop walks unit.attackArea row by row and column by column. It maps x straight onto combatTilesX by offsetting from unit.currentTile.tileArrayCoordinates.x and centring with attackArea.GetLength(1) / 2. It never flips the column for enemy units. The comment on it says outright that the attack loop does mirror for enemies. So for any pattern that is not left-right symmetric, this check looks at the wrong side for enemy units. Player units come out right.

The fix is to work out a mirrored column first. For player units I keep x. For other units I use attackArea.GetLength(1) - x - 1. I then feed that into the same centring formula, which matches how the attack loop is described. The Y axis stays as it is, and so do the bounds check against combatTiles and the fact that the check does not ask whether the target can be attacked. I'll update the comment to say this.

A test should give an enemy unit an asymmetric pattern and check that this loop picks the same tiles as the attack loop. A symmetric pattern should show no change.